Pausing a download currently makes it look like it failed. It gets marked Interrupted, even though the download can still be resumed. A paused download should stay listed as in progress so the user can resume it. It should not be treated as finished or failed.

The StateChanged handler copies BytesReceived onto the record and maps op.State to our DownloadState. Completed maps to Completed. Interrupted with InterruptReason UserCanceled maps to Cancelled, and any other Interrupted maps to Interrupted. The problem is that WebView2 reports a pause as the Interrupted state while CanResume is true. So every pause falls into the generic Interrupted arm, and the UI then shows the download as dead.

I'll add an arm, placed before the cancel check, for Interrupted when op.CanResume, and map it to InProgress. I'm not adding a separate Paused state. That would ripple into every consumer of DownloadState, and all I need here is for the download to stay live. The arm relies on arm order: a cancel should probably not report CanResume, but I should confirm that, since a resumable cancel would now show as InProgress. A test should cover three cases: a paused, resumable operation yields InProgress, a user cancel yields Cancelled, and a non-resumable failure yields Interrupted.